On the Stock Discontinuation list screen, clicking the grid's Cancel button does nothing, so there is no way to throw away pending edits in the grid. Cancel should discard unsaved grid changes the same way the screen's existing cancel action does.

The list setup wires the field controls to business-logic handlers with AddHandler. The grid's save button is hooked to GridSaveButton_Click, and the grid's Leave event, the filter text boxes and the combo boxes all have handlers. GridCancelButton exists in config.Fields but nothing is attached to its Click event, so pressing it has no effect. The fix is to subscribe GridCancelButton.Click to config.BusinessLogic.CancelButton_Click, placed next to the save wiring.

I am reusing CancelButton_Click rather than writing a grid-specific cancel handler, on the assumption that it already reverts the grid's pending changes. I still need to check that it really discards grid edits and does not, for example, close the form or reset the filters, which would be wrong for a grid-level cancel. I also need to confirm its signature matches a Click handler. A test should edit a row, click the grid Cancel button, and check that the grid shows the original values and that no save happens.